The constant that controls how often a picked Dance pose is swapped for the list's first pose has a misleading name. It reads like a timing gap, not a probability. It should be renamed so it says what it does. That keeps readers and tuners from misusing it.

Right now a public constant named MinGap is set to 0.6f. The comment above it says it is the chance that a picked Dance is replaced by the list's first pose. The pose-picking code uses it that way too: when the chosen pose p equals Dance and Random.value is below the constant, p becomes poses[0]. The value is a probability, but the name suggests a minimum time or distance between events. Anyone adjusting spacing or timing could easily reach for it by mistake. I'll rename it to DanceSwapChance and leave the value and the comparison exactly as they are, so behaviour doesn't change.

The constant is public, so other files probably reference MinGap. I need to search the project and update every use, or the build breaks. Serialized data isn't a concern, because a const isn't serialized. No new test is needed beyond confirming the project still compiles and the swap still happens with the same odds.